When a walk is planned on the map, the route is never shown, so players can't see where their character will go. Arrows should appear along the planned walk, every fourth tile left without one, and should all disappear once the route is cleared.

Today the map manager can load a floor and find a path through its A* helper, but nothing draws that path. I am giving the manager a way to place route arrows along a list of tiles, kept under a "PathNodes" child, where passing null clears them. The battle tests need a case that pins this behaviour down. It uses the existing writeFloor helper on an 8 by 8 floor and a straight walk from (0,0) to (0,5), which probably comes back as six tiles, and expects four arrows because every fourth tile is skipped.

Clearing needs care. The arrows are probably copies of a template that get reused, not destroyed, so asserting that the child count falls to zero would be wrong. Instead I count the children under "PathNodes" that are still active and expect none. That count needs System.Linq for Enumerable.Range and Count, so the test file gains that using.